Two helper methods, the chart-notes property-changed handler and the gender placeholder substitution, carry small readability problems. The handler copies its event-args parameter into a redundant local alias and casts the sender to dynamic when it is already assigned to a dynamic variable. The substitution code stores the "Mr."/"Ms." honorific in a variable named `mnr`, which is unclear. The maintainer wants these tidied so the code reads plainly, with no change in behaviour: the same pop-ups under the same conditions and the same placeholder replacements in the generated text.

ChartNotesViewModel_PropertyChanged receives the sender and a PropertyChangedEventArgs `e`, and its first statement copies `e` into `propertyChangedArgs`. That local is only read in the two PropertyName comparisons, one for the CPT code field and one for the date-of-service field. It adds nothing over the parameter and makes a reader wonder whether the two differ. In both branches the sender is also written `(dynamic)sender` while being assigned to a variable declared `dynamic`. The conversion to dynamic happens implicitly on assignment, so the explicit cast is noise.

The fix is to use `e` directly in both comparisons, keeping the null-conditional `e?.PropertyName` so the handling of a null args object stays the same, and to assign `sender` to the dynamic locals without the cast. I am deliberately not restructuring the rest of the handler. For example, the expando is still cast back to IDictionary<string, object> for the key lookups. Collapsing that duplication or removing the dynamic locals altogether would be a bigger change than this cleanup calls for, and it touches the logic that decides when the 90837 prerequisite pop-up and the SignedDate overwrite prompt appear. The conditions stay exactly as they are: the StopShowingCPTCode90837PrerequisitePopUp check, the ContainsKey checks, the non-null value checks, and the "90837" substring test.

In the text-substitution method, `mnr` holds "Mr." for Gender 0 and "Ms." for Gender 1, and it is used only in the replacement of the "Mr./Ms." placeholder. Renaming it to `title` says what it holds. The rename has to be applied at the declaration, in both switch cases and at the Replace call, and nothing else refers to it because it is a local. The pronoun variables `his`, `him`, `himself` and `heShe` are already descriptive, so I leave them alone. I also leave the existing case-sensitivity caveat alone, because it is documented in the comment and is outside this cleanup.

Edge cases to keep in mind are the ones the code already handles. A null `e` must still make the PropertyName comparisons false rather than throw, which the `?.` preserves. When the gender is neither 0 nor 1, `title` stays string.Empty just as `mnr` did. None of these edits should change behaviour, since they are local-scope renames and redundant-cast removals, so nothing outside this file needs to change.

For verification, a test of the handler should raise PropertyChanged on an expando with the CPT category key set to a value containing "90837" and confirm the prompt path is reached only when PropertyName matches that key. It should also do the same for the date category. A test of the substitution should check that "Mr./Ms." becomes "Mr." for Gender 0 and "Ms." for Gender 1, and that it is replaced by an empty string for other values. These tests should pass unchanged before and after the edit.